When a numeric column has a DecimalLength of 0, formatting a value that has no decimal separator turns "12" into "12," with a dangling delimiter. Whole-number columns should show plain integers with no trailing separator, both in this column formatter and in the matching DataGridView column.

Right now the padding block runs whenever theColumn.box.DecimalLength is zero or more. If the text has no separator, the else branch appends DelimiterChar plus DecimalLength zeros. With a length of 0 that adds just the delimiter, so "12" becomes "12,". The existing comment even documents this outcome. When the text already has a separator, the zero-length case probably pads nothing, because the code never truncates. So the only visible effect of entering the block at 0 is that stray delimiter. The simplest fix is to require DecimalLength to be greater than zero, which skips the block entirely for integer columns. I could special-case only the else branch, but gating the whole block is cleaner and matches what 0 means.

The CYRODOR.DataGridViewColumns code has the same >= 0 test on C.box.DecimalLength and needs the same change, so both places format values the same way. I'll drop the "12," example from the comment. Tests should confirm that length 0 leaves "12" and "12,5" unchanged, that length 2 still gives "12,00" and "12,50", and that "12,345" is not truncated.